The load and dimension page's code-behind has fallen out of step with the code it calls. The special-condition rule-set lookup now takes an extra argument. The load-details grid reader now needs to be told which mode to run in. Until the page passes both, it cannot be built alongside the rest of the web app. The file also carries a pile of using directives it no longer needs, plus needless casts in its min/max range checks. I want the page to build again, and every width, length, boom-dolly and load-chart validation to behave exactly as it does today.

The page validates widths and lengths with AppUtil.ValidateMinMaxValue against a range from 1 to the recorded load width or length. When HTA width is checked, vceHTAWidth is tested under both lane labels, so one bad setting gives two errors. Otherwise the two-lane and multi-lane boxes are checked only when they are not blank. Length works the same way against loadDimension.LoadLength. The page also builds the BOOM_DOLLY rule from the load-chart-driven LD_Dim rule set, using the first element's CodeList to decide which OEQUPTYP codes count as boom-dolly equipment. ValidateLoadChart reads the grid rows and stops early when there are none.

Two calls no longer match what they call. GetRulsetCollection on the special-condition service now expects a third argument. The permit issuance page is being changed in step and passes 0 there for its Issuance/DataValidation lookups, so I'll pass 0 here too. That keeps the loader on the same footing across pages. What 0 means inside the service still needs a look. I'm assuming it's the neutral value that reproduces the old unfiltered result, and if it isn't, the BOOM_DOLLY code list could change without any error.

GetRowsFromLoadDetailsGrid now takes a bool. In ValidateLoadChart I'll pass false. Before settling on that, I need to check what the flag toggles and make sure false is the path the old parameterless version took. Otherwise the row count, and with it the special-weight and farm-plate checks, could change. Any other callers of that method need the same review.

I could add overloads with the old signatures to keep this file untouched. But that hides the new parameter, and the next caller would never have to think about it. The other page is already passing the value explicitly, so I'll do the same here.

While I'm in the file, I'll drop the (decimal) cast on the literal 1 in every ValidateMinMaxValue call. An int literal converts implicitly to decimal, and the upper bound is already a decimal from Convert.ToDecimal, so the call should still pick the same overload. If ValidateMinMaxValue has an int overload alongside the decimal one, resolution should still choose decimal because of that fourth argument, but I'll confirm. I'll also remove the usings that nothing references any more: GenUtil.Resx, the PermitUIC invoice and add-on namespaces, PermitWebApp.PDF, the odowService impl, GenUtil.Dto.OO.Interfaces and commonService. The compiler will tell me if any type or extension method still depended on one of them. System.Linq-style helpers such as ToList and FirstOrDefault come from namespaces I'm keeping.

Tests should pin down the behaviour, not the wiring. An HTA width outside 1 to LoadWidth should still add one error per lane label. Blank lane boxes should add nothing, and a filled one over the load width should fail. The HTA length and the max-length box should be bounded by LoadLength the same way. The BOOM_DOLLY rule should resolve to the same CodeList as before for a known rule-set file. ValidateLoadChart with an empty grid should still skip the special-weight and farm-plate checks, and with rows present it should see the same rows it saw before.